Calls to Functions.FillCombo disagree on argument order. Some pass the value column before the display column and some the reverse. Some pass blanks or a table name instead. Combos can end up showing ids or returning names. Every caller should bind its value and display columns the same, predictable way.

Here cbxPartner is filled from a query that puts a row with id 0 and the text "Виберіть..." ahead of the ref_book elements, and the query comes first in the argument list. It is followed by "ref_book_element_id" as the value and "element_name" as the display. That call is right, but other callers are not. The state region combo passes StateRegion_Text before StateRegion_ID. The vehicle combos pass the display field before the id field. The stock combo passes two empty strings. One invoice template call passes a table name. The dataset form also takes a SQL string that it probably never uses. Having the query sit between the column names makes these swaps easy to write and hard to spot.

I want one order for every caller: combo, value member, display member, then the query or dataset, then the two trailing flags. Those flags stay true,false here. Named arguments at each call site would also work, but a single order fixes the whole group of callers at once. The compiler only catches mismatches between a string and a dataset, not two swapped strings, so I still need to check every caller by hand. The unshown ones probably need this too. A test should check that cbxPartner ends up with ValueMember ref_book_element_id and DisplayMember element_name, and that its first item is "Виберіть..." with value 0.